The port picker dialog pops up two debugging message boxes every time it opens, one as construction starts and one once the port lists are loaded. They interrupt users and block automated tests. It also ignores the settings key the caller hands it. The chosen in and out ports are read from and saved to the application's root user registry key, so a caller that wants the choice kept under its own key never gets it back. When nothing has been saved yet, the dialog should open with the first in and out port selected. After OK, the choice should be saved under the caller's key.

Right now the constructor shows a "Start PortPickerDialog constructor" box and, after LoadPorts, a "LoadPorts done" box. In between it uses settingsKey inside a try block and then closes that key in a finally. LoadPorts and the OK branch of Dispose each open Application.UserAppDataRegistry on their own, then read or write InPort, OutPort and UseUSB there and close it. So the only parts that touch the caller's key are the constructor's try block and its finally. The port names go somewhere else entirely. LoadPorts also casts the result of GetValue("InPort") with no default. When nothing is saved, that cast gives null, and assigning null to SelectedItem probably clears the selection that index 0 had just set. InPortIndex would then not be 0 on a first run.

I'll remove both debug boxes. The ex.Message box in the catch stays for real errors. The dialog needs the key for its whole life, so I'll keep it in a settingsKey field. The finally that closed it early goes away. LoadPorts reads from that field. I'll pass each combo's current SelectedItem as the GetValue default, so a missing value leaves the first entry selected. The comment above the SelectedIndex = 0 lines should also mention the none-saved case. Dispose saves to the same key on OK. I considered still opening UserAppDataRegistry and only closing the caller's key. That would keep the mismatch, though: the caller chooses where settings live, so every read and write has to use its key.

Ownership moves to the dialog. Dispose closes settingsKey, but only when disposing is true, so a finalizer pass does not touch a managed object. The close runs after the save, and whether or not the result was OK. The Dispose comment should say the caller must not use the key after handing it over. Callers that built a key just for the dialog are fine. Any caller that passed a shared key and kept using it needs a look.

A test should give the dialog a fresh subkey under UserAppDataRegistry. With nothing saved, it should check that UseUSB is true and InPortIndex is 0. Then it should pick port index 1 for both, turn off USB, accept with the AcceptButton, and check that InPort, OutPort and UseUSB appear under that subkey. A second dialog on the same subkey should read those ports back. Running it under a message-box watcher that records any box proves the debug boxes are gone.